The finger-rotate gesture recognizer misbehaves in several ways. When it is restricted to leftward turns, left turns are counted as right turns. A leftward rotation can never start the gesture when a minimum velocity is set. Before recognition the angle piles up as if every move were measured from the touch-down point. OnRotateStart fires on every move, and OnRotateEnd never fires. Velocity can come out infinite or NaN when recognition and a move fall in the same frame. I want both directions to behave alike, each callback to fire once at the right moment, and velocities that are always finite.

Right now, when only leftward turns are allowed, the clamp is Mathf.Clamp(deltaAngle, -deltaAngle, 0f). For a negative delta the lower bound -deltaAngle is positive and above the value, so the clamp returns the positive -deltaAngle and flips a left turn into a right one. For a positive delta it returns 0. So leftward turns never build up a negative total. The comment says this should mirror the rightward clamp, where positive deltas become 0 and negative ones pass through. Making the lower bound deltaAngle itself gives that: positive values clamp to 0 and non-positive values stay as they are. I prefer this over rewriting it as Mathf.Min because it keeps the same form as the branch above.

The start check divides the signed accumulatedAngle by the elapsed time and compares the result with minVelocity. A leftward total gives a negative velocity, so with a positive minVelocity it can never pass. The angle test already uses Mathf.Abs. Using the magnitude in the velocity test too lets either direction start the gesture. The reported rotateValocity stays signed, which is what the direction field and callers probably expect.

The positions are the subtler problem. lastPosition and currentPosition only advance inside the recognized branch, so while the gesture is idle they stay where they were at touch-down. The delta computation higher up probably measures against them, so each idle move adds the whole angle since touch-down instead of the step since the last move. The start thresholds then trip early. I'll move the two assignments up so they run on every move, just after the angle is accumulated, and take them out of the recognized branch. I still need to check how deltaAngle is computed in the lines above to confirm it uses these fields as I expect.

For the callbacks, OnRotateStart currently fires after every SetState(RecognizedAndStillRecognizing). I'll record whether the state was Began before that call and fire OnRotateStart only in that case, so it fires on the first move after the gesture begins. On touch end the code just removes the touch and sets FailedOrEnded, so OnRotateEnd never fires. I'll raise it before the reset, but only when the state is Began or RecognizedAndStillRecognizing, so a touch that never rotated far enough produces no end event. Raising it before SetState matters, because SetState resets the gesture and the state check would then always fail.

The velocity division has two sources of zero elapsed time. The start block resets startTime on recognition, so a later step in the same frame divides by zero. The method that fills the result for OnRotate has the same division. I'll guard both and report 0 when no time has passed, which is easier for consumers than NaN or infinity.

Tests should check several things. In leftward-only mode a left turn builds a negative total and a right turn adds nothing. A leftward turn whose speed is above minVelocity starts the gesture. Before recognition the accumulated angle equals the sum of the per-step deltas, not repeated totals from touch-down. OnRotateStart fires exactly once per gesture. OnRotateEnd fires on lift after recognition and not otherwise. Recognizing and moving in the same frame reports a velocity of 0.